Coming back from the iOS top-up shop (the "+" in the top right of the main menu) can leave later screens in the wrong place. A screen opened afterwards, such as the leaderboard, should still open as a normal pooled screen directly under GodBLL/UI. Otherwise it is misplaced in the hierarchy, and other UI lookups and cleanup miss it.

The existing coin-shop test opens the shop and checks two things. A real-money purchase that is never paid gives nothing. Buying coins with diamonds, confirmed through MessageBox001, leaves attrGouYu at 110 and attrJinBi at 2000. Then it stops, so nothing checks what happens after the player leaves the shop. The problem is that screens opened after the back button stop landing in the UI pool. The likely cause is that the shop's back path leaves whatever the UI loader parents new screens under pointing at the wrong place. I still need to look at exactly what state it leaves behind before touching the shop code.

I'll extend this test rather than write a new one, because the broken state only exists after a full trip through the shop. After the purchase, the test clicks IosShop_New's back button and waits two frames. It then clicks ClicPaiHangBang from the main menu and waits three frames. The leaderboard instance's name may vary, so it finds the screen with FindObjectOfType<PaiHangRoot>. It then asserts that the screen root's parent and grandparent names read "GodBLL/UI". That checks placement in the pool rather than just that the leaderboard exists.